Polygon records that have more than one part currently come out wrong. Every vertex of every part is chained into a single ring, so holes and separate islands get joined into one self-crossing outline, and the part boundaries are thrown away. A lake inside a field, or a county split across islands, ends up as a garbage shape that breaks area, containment and rendering. Multi-part polygons should be read faithfully: each part should be its own ring, holes should stay inside the outline they belong to, and separate outlines should stay separate. Single-part records should produce the same single polygon as today.

The geometry reader calls GetGeomCoordinates to get the X, Y and Z arrays plus iParts, which holds the start index of each part. It then builds one coordinate sequence over the full length and passes it to CreateLinearRing, and iParts is never read. For a record with several parts this creates one ring that jumps from the end of one part to the start of the next. The shape is invalid, and holes and extra islands are lost.

I will cut the coordinates at each start index in iParts, with the last part running to dY.Length. If iParts is empty I treat the whole array as one part starting at zero. Each slice becomes its own LinearRing. Rings follow the shapefile convention: a clockwise ring opens a new outline and the counter-clockwise rings after it are its holes. So I walk the rings, and each non-CCW ring gathers the CCW rings that follow it until the next non-CCW ring. I could test containment geometrically instead, but that costs more, and the format already fixes the order. If one polygon results I return it as before; otherwise I return a MultiPolygon. The return type therefore has to be IGeometry, and callers that cast the result to IPolygon probably need a look. The code needs Linq for Skip and Take, so that import should be checked. A leading ring that happens to be CCW still becomes an outline, which is a reasonable fallback. Each part must be closed on its own, or CreateLinearRing will throw.

Tests should cover four cases. A single-part record gives one polygon. An outline with a CCW inner ring gives one polygon with one hole. Two clockwise outlines give a MultiPolygon of two. Z values should survive on every ring.